The update-type enum that business objects receive when building stored-procedure parameters now calls its "existing record" member Modify rather than Update. Every business object that checks for that case, including this document class, must use the new name so the solution compiles again. Behaviour must not change: @ID and the UseFileData and UseReadOnlyFileData flags still go only to the update procedure, in the same order as before.

Right now this method builds an ArrayList of parameters and, three times, checks whether updateType equals BusinessBaseUpdateType.Update. The first check puts @ID at the front of the list. The second adds @UseFileData after @IsIndex. The third, inside the read-only file block, adds @UseReadOnlyFileData after @ReadOnlyFileExtension. The comment above them states the contract: parameter order and the update-only parameters must match the insert and update procedures. With the enum member now named Modify, these references no longer compile.

I will change only the enum member each comparison uses and leave everything else alone. The comparisons, their placement and the parameters they guard stay as they are. That keeps the insert path identical: no @ID and no Use flags. It also keeps the modify path identical, with @ID still first and each flag in its current slot. I could add an Update alias to the enum that points at the same value and skip touching callers. I'd rather not, because two names for one case invite mixed usage. Many other business objects need the same one-word substitution, both the ones that add @ID and the ones that defer to base.GetParametersCollection. Any remaining reference to the old name elsewhere in the project still needs a search.

A test should build this object's parameters twice, once for insert and once for Modify. It should check that only the Modify list starts with @ID and contains @UseFileData. When the read-only file block runs, the Modify list should also contain @UseReadOnlyFileData. The relative order of the other parameters should be the same in both lists.